Pressing the refresh button on the weather info form should run the updater and then show the new forecast: the city name, the night condition text and the "Frissítve: " (updated) line with its timestamp. No test covers this end to end, so a broken refresh could go unnoticed. A test should cover the whole flow.

The test class already has helpers such as App.City, App.Open, App.Text and App.Click. They set up a city, open an InfoForm, read label text and click buttons. What no test checks yet is the refresh path. Before refresh, lblCity is empty and lblUpdated reads just "Frissítve: ". After clicking btnRefresh, the form should show what the updater wrote. Rather than hard-coding expected strings, I load forecast1.xml from App.Dir with XmlDocument. I then compare lblCity to the root's LocName attribute and lblCondNight to the CondText attribute of /Forecast/Day/night. That way the test stays valid if the fixture data changes. This needs a System.Xml using.

Checking the timestamp exactly would be brittle, so I only assert that lblUpdated is no longer the bare prefix. Setting up city 1 probably makes the fake updater produce forecast1.xml. I still need to check that App.City and the fixture files do that, and that the click runs the update synchronously, so the labels are filled in by the time the asserts run.